Several local names across the codebase are misspelled or read awkwardly. In StartupObjectViewModel, for example, the array and loop variable are named "extentions" and "extention". These should be corrected so the code is easier to read and search, with no change in behavior.

In StartupObjectViewModel the path-cleaning method walks a local array of ".exe", ".dll" and ".lnk". For each entry it checks with a case-insensitive Contains whether the full name holds the extension. It then cuts the string at the first IndexOf that extension, and returns the prefix plus the extension if the prefix isn't blank. The array is named "extentions" and the loop variable "extention", both misspelled. I'll rename them to "extensions" and "extension" everywhere they appear in that loop.

These are locals, so nothing outside the method depends on them. The only risk is missing one use, and the compiler would catch that. Because this is a spelling pass, I'm making similar renames elsewhere, such as the isAutoUpdatesOnOpen backing field and originTemplate in SettingsAggregatorViewModel. No logic changes. Existing tests should still pass, and no new test is needed.